Several of the stored-procedure helpers in Flash_Utils (receive vendor PO, broker and customer renames, item-template and cost-center remaps, customer-product archive) handle failures badly. On the non-query path, a SQL error is shown in a FlashBox and then swallowed. The method goes on and returns whatever is in the return-value parameter, so callers believe the call succeeded. On the reader path, an exception escapes and leaves the connection open. I want failures on either path to reach the caller, and the connection and any reader to always be closed, so callers can react and connections don't leak.

Right now each of these helpers first checks that the connection is Closed. It then opens the connection, builds the parameters, and branches on whether a DataTable was supplied. With a table, it calls ExecuteReader with no local handler, so anything that throws there or while filling the table escapes, and the connection.Close() further down never runs. Without a table, it wraps ExecuteNonQuery in a try/catch that builds a FlashBox, shows it, closes it, and carries on. Execution then closes the connection and casts @RETURN_VALUE to int. After a failed command that value is probably unset or meaningless. So one path leaks a connection and the other hides the error behind a plausible-looking return.

There are two separate causes. The first is that nothing guarantees cleanup on the exceptional path. The second is that the catch on the non-query path does its reporting and stops there. I want to keep the FlashBox, because users rely on that dialog. I just want the exception to continue after it, so I'll add a bare throw at the end of each catch. That preserves the original stack trace. Wrapping the exception or throwing a new one would break any caller that already catches SqlException.

For cleanup, I'll wrap everything from the table/non-table branch through the return in a try with a finally. The finally closes the reader if it's non-null and then closes the connection. I considered restructuring around using blocks. But the connection is owned by the caller, who passes it in closed and expects to reuse it, so disposing it would change the contract. The reader variable is also declared earlier and shared with the table-filling code. A finally that only closes matches what the happy path already does and touches the least. I'll leave the existing connection.Close() calls in the body as they are. Calling Close on an already closed SqlConnection is harmless, and keeping them means the return value is still read after the connection closes, as it is today.

I need to check a few edge cases. If ExecuteReader itself throws, reader stays null, hence the null check. Closing the reader before the connection matters. Output and return parameters are only populated once the reader is closed, and the finally runs after the value is read, so the normal path's order has to stay the reader close the body already does. The finally is only a backstop. The outer ArgumentException for a connection that isn't closed is outside the try, so it is unchanged. The comments that currently say the exception is swallowed, or that the connection is left open, become false, so I'll rewrite them to say it is rethrown and the connection is closed on the way out.

The behaviour change that matters is for callers. Code that previously got a return value after a failed non-query will now get an exception after the dialog. Callers of these six methods probably need a look. Any that don't catch will now surface a second, unhandled error, and some may need a try/catch or an existing global handler to cover them. I'll keep the rethrow everywhere anyway, because returning a bogus value is worse.

Tests should pin down a few things. With a command that fails on the non-query path, the exception has to reach the caller and the connection must end up Closed. With a table supplied and a failing reader, the same two conditions must hold. A successful call must still return the @RETURN_VALUE integer and leave the connection closed, so the same connection can be passed straight into another helper. Showing the FlashBox in a test needs some way to suppress the dialog, which probably has to be arranged.